The filter expression code carries small readability problems that get in the way of reviewing the query-building logic. A pattern variable has the meaningless name `value1`. Several methods store a result in a local variable only to return it on the next line. Nearby code uses "Founded" where "Found" is meant. The aim is a tidy-up with no change in behaviour, so that the comparison-building code reads clearly and matches the naming cleanup going on elsewhere in the storage filters.

Today `GetComparison` pattern-matches `Value` against `ComparisonTargetSet` into a variable called `value1`. That name sits right next to the nullable `value` and says nothing about what it holds. I'll rename it to `targetSet`, which reads in the same style as the `collectionSet` branch just below it. The switch on `OperationType` is assigned to a local `comparison` that is returned straight away. The same pattern appears where `ParameterReplacer.ReplaceParameterRaw` fills `inlineLambda`, and in `ToExpressionInner`, which wraps `GetComparison` in a `filter` local. In each case I'll return the expression directly. The switch becomes a returned switch expression with its arms unchanged, including the `_ => null!` default and the `value!` suppressions. I'm keeping that null-forgiving behaviour exactly as it is, because any change there would be a separate semantic decision and does not belong in a cleanup.

None of the locals are captured or used again, so inlining them cannot change evaluation order or results. The same cleanup touches the custom-filter-by-entity visitor, where the `Founded*` members become `Found*` and `genericArgType` becomes `elementType`. Those members are public on a nested class, so I still need to search the project for callers that use the old names. The existing filter tests should pass unchanged. If coverage is thin, a test should pin down that each `OperationType`, including `HasFlag`, still produces the same expression for both scalar and collection target sets.